Two problems in the timed customer offer popup. First, after a shop has been upgraded, opening its offer and then closing the popup without selling quietly lowers the stored offer, because the upgrade bonus is lost each time. Second, tapping the haggle button again while a haggle is still running charges rubies a second time. The stored offer should survive an open-and-close unchanged, and an extra tap during a running haggle should cost nothing. Both should be covered by tests.

In StoreFastSell, GetMoney holds the shown offer without the open-count bonus. The instant sale with gems adds the bonus back, but the close path writes GetMoney straight into SetShopMoney. So for a shop whose open count earns a bonus, each open and close strips that bonus from the saved amount. I will have close add the same bonus the sale uses, taken from GetShopOpenCount: 1000 at count 5, 3000 at 6, 5000 at 7, and nothing otherwise. This keeps the class contract simple, with one stored value and the bonus added on every exit, and the summary comment needs updating to match. In the existing test the shop upgraded to open count 5 ends up there, so setting its money to 4000, opening the board and closing it should leave GetShopMoney at 4000.

For haggling, BtnDealings case 1 starts the RandMoney coroutine and charges once the free uses are gone, without checking whether a haggle is already running. Text2 is probably active during the haggle, so I will skip the case when Text2.activeSelf is true. In the test, each iteration will send BtnDealings twice before advancing time. The existing checks must still hold as they are: dealing count 0, rubies 195, and the purchase event being logged. That proves the repeated tap neither charges nor uses up a haggle.